After a player beats the last boss and moves into a chapter past the end of the map, returning to the main lobby breaks. The map panel indexes past the end of its position array and throws an IndexOutOfRangeException. The lobby should instead show the new chapter's progress text normally.

In UIMapPanelView, the line index num is clamped so that chapter 0, or a chapter past the map end, still maps to a valid line. The second index, num2, is simply set to chapter, and the code then reads _elementPositions[num2] to get the end point of the current segment. Once the chapter goes beyond the last element position, for example after the final boss moves the player to chapter 8, that read goes out of range. I will clamp num2 to the range 0 through _elementPositions.Length - 1, the same way num is clamped, and drop the old comment that warned it was unclamped. When the chapter is past the end, both ends of the segment then probably fall on the last positions, which looks fine for a finished map.

For the test, I start a game at chapter 7, level 349, kill an elite, and beat the boss. I then assert that the chapter is 8 and exit to MainLobby. There I check that the CurrentChapterText shows text 101000041 formatted with 8, and that no IndexOutOfRangeException was logged.